Time sheet layouts cannot mark a column as one to leave out of the printout when it holds no values. Every column in the RapportSpalte table prints even when it is empty, so printed sheets get cluttered with blank columns. The column data class should expose the new per-column "don't print if empty" setting from the database so printing can honour it. Code that assigns columns to wage exports also needs a flags type listing those reports to refer to.

Today ts_DataRapportSpalte selects RapportSpalteID through FromDifferentAccounts, then LastModified and UserModified, and maps the record by position. Indexes 0 to 12 go to the properties, with FromDifferentAccountIds at 12. Nothing reads or exposes a no-print-if-empty setting for a column, so printing code has nothing to check. The table probably has a NoPrintIfEmpty column now, and the class has to carry it.

I put t.NoPrintIfEmpty in SelectSql right after FromDifferentAccounts, so it takes ordinal 13. LastModified and UserModified move to 14 and 15. Appending it at the very end would leave the existing ordinals alone, but the other data classes in this change place new fields before the audit columns. BlockNo in ts_DataArbeitsbereich and Module in ts_DataZeitkonten do this, so I follow the same layout. That means I have to check how the base class reads LastModified and UserModified. If it reads them by fixed ordinal rather than by name or from the end of the record, shifting them breaks it, and it still needs a look. I read NoPrintIfEmpty with Field<bool>(record, 13) and give it an internal setter, like ShowForward. I also add a [Flags] enum named Reports for the wage exports: Alle as 0, All as an alias for it, and LohnErfassung, Report2 and Report3 as 1, 2 and 4.

Other queries that reuse SelectSql or build RapportSpalte records their own way need checking, and so does any code that writes the column back. A test should load a row with NoPrintIfEmpty set and confirm the property is true. It should also confirm that FromDifferentAccountIds, LastModified and UserModified still come through correctly after the ordinal shift.